The skin constructors build their PlayerPrefs keys from local variables called skinTypeGetById and skinIdGetById. The names suggest a lookup by id, but the values are just the enum member names. Please rename these locals in the base skin and in RewardedVideoSkin so they say what they hold. The saved keys must stay exactly as they are now.

The base skin constructor calls Enum.GetName on skinType and skinId and stores the results in skinTypeGetById and skinIdGetById. It then joins them into _prefsUnlockedKey, _prefsSelectedKey and _prefsIsNewKey. RewardedVideoSkin repeats the same pattern to build _prefsVideosWatchedCountKey. The "GetById" suffix reads like a method name and hides the fact that these strings are enum names. That matters here because the comment above warns that renaming an enum member orphans saved state. I'm renaming them to skinTypeName and skinIdName in both places. I'm not pulling a shared key helper out of the two constructors, because that would widen a pure readability change.

The key strings must come out byte-for-byte identical, or players lose their unlocked, selected, new-flag and video-count progress. The prefixes, underscores and suffixes therefore stay untouched. Only the local identifiers change. A test should build a skin, for example Ground/Beach, and assert the exact key "Skins_Unlocked_Ground_Beach". It should also assert the rewarded video key with its "_VideosCount" suffix.